Refunds for Paytrail orders can only be started by the plugin itself, automatically and for the full amount. When an admin refunds an order from the nopCommerce order page, nothing reaches Paytrail. The money stays with the customer's payment, while the order may still show as refunded. Admins need to refund a paid Paytrail order in full or in part from the admin and have the refund actually sent to Paytrail. The order should only be booked as refunded when Paytrail accepted it. A quick double click must not send the same refund twice.

Today the service has one refund path, the automatic full refund. It looks at the existing refunds of the transaction and stops when any of them is not rejected. It then sends `transaction.Amount` to Paytrail through the client and maps the response status to Completed, Requested or Rejected. Nothing handles nopCommerce's own `RefundPaymentRequest`, so an admin refund never creates a Paytrail refund. The surrounding code also uses a mix of helper names: `LogWarningAsync` next to `_nopLogger`, `FormatTransaction`, `FormatAmount`, `_paytrailService`, and `PaytrailDefaults.CallbackStatus` for refund codes. I'm aligning it on `_logger`, `GetTransactionLabel`, `PaytrailAmount.Format`, `_client` and `PaytrailCodes.RefundOk`/`RefundPending`, so the old and new paths read the same. Once the client is used directly, the `Services.Api` using is no longer needed.

I can't reuse the automatic path for admin refunds. It always refunds the whole transaction amount. It also refuses to run when any non-rejected refund exists, which would block a second partial refund for good. So I'm writing a separate `RefundAsync` that takes the nopCommerce request and returns a `RefundPaymentResult`.

It first finds the paid transaction that has a Paytrail transaction id, searching by order id and then by order GUID. The GUID search probably covers transactions created in after-payment mode before the order existed.

A partial refund arrives in the primary store currency. I convert it with the transaction's `CurrencyRate`, falling back to 1 when the rate isn't positive, and turn it into minor units. A full refund uses the stored `transaction.Amount` directly, so rounding can't leave a cent behind. The primary-currency amount is still kept on the refund record as `AmountPrimary`.

For the double-click guard, I reject a refund when a non-rejected refund with the same minor amount was created within `RefundDoubleClickSeconds`. Matching only on amount and time still lets genuinely separate partial refunds through.

I insert the refund record before calling Paytrail, so the stamp exists locally when the callback arrives. Any error goes into the result, because nopCommerce only books the refund when the result has no errors. That is the whole point: a refund Paytrail rejected must not mark the order refunded. On success I write an order note and set the payment status to Refunded or PartiallyRefunded.

Exceptions need care. A transport failure means I don't know whether Paytrail took the refund. In that case I leave the status Unknown, and the refund callback can book it later. Any other exception marks the refund Rejected. Either way the admin sees an error.

When `RefundEmailFallback` is on, I pass the customer email, and `EmailFallback` records whether an email was sent.

Other pieces have to follow. The payment processor probably needs to report refund and partial-refund support and delegate to this method through the manager interface; that still needs a look. The refund callback handling should book a refund that was left Unknown.

Tests should cover these cases:
- no paid transaction gives an error;
- a partial refund with a currency rate yields the converted minor amount, and a rate of 0 is treated as 1;
- a full refund sends `transaction.Amount`;
- a repeat within the guard window errors, and the same refund after the window goes through;
- ok and pending responses succeed with the right payment status, and any other status errors and leaves the refund unbooked;
- a transport exception leaves the status Unknown, and other exceptions set Rejected.